Across the menu and gameplay scripts, every call into the sound manager or the ads object takes three lines: a find into a throwaway local, a GetComponent into another local, then the method call. It is noisy and repetitive. The call sites should read as one clear line each, with behaviour unchanged.

In ChooseLevel, Start looks up the "ADs" object, fetches GoogleMobileAdsDemoScript into a local and calls ShowBannerAds. buttonmethod does the same with "SOUND", SoundManager and buttonplay. Neither local is used again. The same three-line shape repeats in ChooseCar, Splash and PoliceCar_2, sometimes with a numbered variable per call. That is why it reads so badly. I am chaining each lookup into a single expression. The alternatives the code suggests are caching SoundManager in a field, as PoliceCar_2 already does with SM, or adding a shared helper. Both change when the lookup happens, or add new surface, and this is meant to be a pure readability pass.

The edge cases stay exactly as they are. If no "ADs" or "SOUND" object exists, Find returns null and the chained call throws just as before. I keep the comments that warn about this, and fix ChooseCar's "next lines" to "next line". Where a local is reused, as SM is in PoliceCar_2, I keep the assignment. There is no new logic to test. A smoke check should confirm that banner ads show on the level screen and that the button sound still plays.